The top bar and task bar element identifiers are named inconsistently. Some describe the widget, such as ApplyCheckButton or HelpMenuButton, some use shouty prefixes like TASKBAR_ITEM_LAYER_STACK, and others are vague, like DocumentSettings. The names should follow one readable, action-oriented convention, so callers can tell what each element does and the code is easier to maintain.

In this file, the document settings popup marks its top bar button as checked when it opens. It does this with `_topBarContainer.SetItemChecked(TopBarElementType.DocumentSettings, true)`. When the popup closes it unsubscribes the closed handler, clears the checked state, unsubscribes the setting-changed and tapped handlers, and then calls `FinishDocumentTransform`. The popup logic itself is fine. What needs to change is the enum member name, because `TopBarElementType` is being renamed project-wide. DocumentSettings becomes ShowDocumentSettings, which says what pressing the button does and matches names like ShowHelpMenu.

This is a pure rename, so behaviour must not change. The open and close paths both have to use the new member, or the button could stay checked after the popup closes. I also need to update every other reference to the enum. That includes the top bar visibility setup, the switch in the click handler and the help menu code in EditorPage, along with the enum definitions and any XAML or string mappings. Those still need a look. The compiler will catch any missed C# reference. A simple check is to open and close the settings popup and confirm the button's checked state toggles as it did before.